The log folder path in the shared logger is rebuilt on every access. Each log write repeats the reflection lookup of the assembly's product attribute and combines the path again, though the result never changes while the program runs. It should be worked out once and reused, and still land in the same place under the local application data directory.

Right now `LogFolder` is a property whose getter reads `AssemblyProductAttribute` from the `Logger` assembly through `Attribute.GetCustomAttribute`. It falls back to the assembly name when that attribute is absent and combines the result with `LocalApplicationData`. Every caller pays for that reflection, and the writer probably reads it on each log write. The value depends only on the assembly and the user profile, so it is constant for the process. I'll turn it into a `static readonly` field and move the attribute lookup into a small private helper, `Product()`, which the field initializer calls. Keeping it `internal` and named `LogFolder` means callers don't change.

The fallback has to stay exactly as it is: product name if the attribute exists, otherwise the assembly name. The folder is now computed at type initialization, so a failure there would surface as a type initializer exception rather than at first use. That risk looks negligible for `GetFolderPath` and `Path.Combine`. A test should assert that `LogFolder` equals `LocalApplicationData` combined with the product attribute's value and stays the same across reads.